The Word converter misbehaves in several ways. Converting a document stored as a file can silently change that file: tracked changes are accepted and saved into the user's original. Choosing PDF/A output still produces a plain PDF. Failures to open a document come back as null with no error. A missing "StandardSubset" or PDF/A property crashes the converter. HTML conversion of a document without pictures throws. The HTML output also comes out broken. Source files must never be modified, PDF/A must really be PDF/A, failures must be reported, and HTML output must be correct.

Right now, when the input is already a file, Convert sets fileIn to null and passes data.FileName straight to Word. The open routine activates the document and checks doc.Revisions.Count. If there are revisions, it reopens the document writable, accepts them and saves. That save lands on the caller's file, and the existing comment even admits it. I'll handle a file input the same way as the other input path. I copy data.FileName to fileIn with overwrite and convert the copy. Probably the cleanup that deletes fileIn at the end then removes the copy too, because fileIn is no longer null; I need to check that cleanup. I'll also update the comment in the open routine. Accepting revisions in place is still needed for conversion, and it is only the temporary copy that changes.

When the retry of OpenDocument on tmpWordFullName fails, the code returns null with no detail. The caller can't tell this apart from an empty result. Rethrowing keeps the real COM or IO error.

For PDF/A, the property parsing already sets genPdfA from "StandardSubset" and from the "ISO 19005-1 (PDF/A)" checkbox, which overrides the first because it is read last. But the save always goes through doc.SaveAs, which has no archive option. So when genPdfA is set and _format_to is "pdf", I'll call doc.ExportAsFixedFormat with fileOut, the PDF export format and UseISO19005_1 set. Every other case keeps the existing SaveAs call unchanged. The SaveAs arguments such as readOnlyRecommended and the encoding don't apply to this export path, which is fine for PDF. Both reads use this.Properties[...].Value, which throws if the indexer returns null for an undefined property. Using a null-conditional lets the existing IsNullOrEmpty check treat a missing property as unset.

The HTML post-processing has three faults. First, the StreamReader over is_data_out is disposed after ReadToEnd, and that closes the underlying stream. The StreamWriter built on it later then fails. I'll build the reader with leaveOpen set to true, keeping Encoding.Default and the buffer size given explicitly. Second, after reading, the position sits at the end, so the rewritten content would be appended after the old HTML. Calling SetLength(0) before writing truncates the stream and moves the position back to zero. This assumes is_data_out is seekable and writable; it probably is a file or memory stream, but I should check where it comes from. Third, Directory.GetFiles(fullSrcFolder) throws when Word made no "_files" folder, which happens for documents without pictures. Treating a missing folder as an empty file list skips the copy step, which already checks arr_files.Length.

Other parts of the export path get similar fixes elsewhere, such as missing format properties and errors that were swallowed. This file doesn't depend on them.

Tests should cover the following. Converting a file with tracked changes leaves the source bytes unchanged, and no temporary copy is left behind. Setting the PDF/A checkbox or "StandardSubset" to pdf/a produces a PDF/A-1 file. Converting with neither property defined doesn't throw. An open failure raises an exception instead of returning null. HTML conversion of a document without images succeeds. HTML output with images holds the rewritten image paths exactly once, with no leftover original content after it.